The compact grid layout wrapper has several faults. If a compact axis gets no axes info, the layout fails with a missing-key exception instead of producing an empty hierarchy array. The reduced axis size counts only full output rows, but partial header lines are also written, so the cellset size and the written headers disagree. Filter-axis notifications never reach the wrapped handler. A negative axis index can slip into the compact buffering path. The compact layout should handle all of these cases correctly.

After OnAfterAxesInfo, the loop over _grid.CompactLayoutInfo indexes _axHierCount by each compact axis key. The old comment says this throws when an axis got no axes info. An axis with no hierarchies should simply end up with an empty LowestLevelByHierarchy array. I'll use TryGetValue so a missing key gives a count of 0. Wrapping the lookup in a try/catch would hide the real case, and seeding the dictionary elsewhere would spread the fix around. I need to check that later code reading LowestLevelByHierarchy copes with a zero-length array.

The tupleCount calculation counts rowMapping entries that are not -1, so partial header lines are left out. Yet rowsToOutput already tracks every header line written, and the grand-total mapping is set to rowsToOutput - 1. The reduced cellset axis has to match what is actually emitted, so tupleCount should be rowsToOutput, and the comment should say full or partial lines are counted. A test should build a compact axis that produces at least one partial line and assert that the reported axis size equals the number of header lines written. Another test should cover a compact axis with no axes info and check that the result is an empty array rather than an exception.

The wrapper's OnFilterAxes calls base.OnFilterAxes, which probably does nothing, so the filter information is lost. It should forward to _handler the way the other overrides do. In OnAxes, the pass-through check only guards the upper bound. A negative Axis would index _outputInfos and fail, so negative axes should pass straight through too. The slicer axis is probably one such case. A test should send a negative axis and confirm it reaches the handler untouched.